In the helper that sets the computer's clock, the SYSTEMTIME local is named currentUniversalDateTime. That name suggests a DateTime holding the current time. It is really a SYSTEMTIME built from the requested UTC value. Rename it so readers don't misread what gets passed to SetSystemTime.

The method turns the incoming dateTime into utcDateTime with ToUniversalTime. It then fills a SYSTEMTIME struct from its fields, starting with wYear and wMonth, and passes that struct by ref to SetSystemTime. If the call returns zero, it throws TestExecutionException. The local is called currentUniversalDateTime, which is wrong on two counts. It is not the current time, since it holds the value we want to set. It is also not a DateTime, since it is the Win32 struct. Sitting right after utcDateTime, the name invites confusion between the two.

I'm renaming it to universalSystemTime. The name says what it is: the UTC value in SYSTEMTIME form, the shape SetSystemTime expects. The struct is only used where it is built and at the SetSystemTime call, so this is a pure rename and behaviour stays the same. Alongside this, the catch variables in the service start/stop helpers are being renamed from message to exception for the same readability reason. No new test is needed. Any existing test that sets the clock and checks it should keep passing unchanged.